When I start an order "по номенклатурам" (by matrices), I can't choose which matrices to use. Starting just stops with "Не выбран список для загрузки товаров!". I want to pick from the matrices on the server. Starting with none checked should still be refused. Only the checked matrices' goods should load, so the order covers exactly what I chose.

Today, pressing Начать on a job whose basis is a set of groups or matrices goes straight to loading data. Probably nothing has stored a chosen list, so it always ends in "Не выбран список для загрузки товаров!". The existing order test only pins that refusal. My plan is one step, shared by the job base class, that runs before loading. It reads the groups or matrices from the server, shows them in a checkable dialog and stores the checked ones through MainModel.InsertProcClassifOrMatrixs. Then it continues. The same step covers inventory zones and planogram units through the planogram id, so one dialog serves order, inventory and control. There is no need for a separate page for each job.

Edge cases need care. Cancel or Back must just close the dialog and not start the job. A failed server read should be reported, not offer an empty list. A missing planogram should fall through to LoadData, which probably reports it. An empty selection is still stored and passed on. I expect the existing refusal to appear then, but that needs a check.

The order test should pin the whole flow:
- Pressing Выбрать with nothing checked gives the refusal message.
- After OK, Начать can be pressed again.
- Checking "1. Матрица молочного отдела" leads to "Приступить к заказу?".
- Milk then scans as "10001 Молоко".
- Water is refused as absent from the job.

Matching tests for zones and planogram units belong alongside it.